The main form does not build cleanly, and its handlers are inconsistent. Several of its partial-class files each declare the same unused internet-connection API import, and the handlers call the "confirm before changing calibration data" check and the list refresh by several different names. The printed one-page report also seems to pull two of its values from the wrong input boxes. The form should compile again, and every load, add, edit and remove action should use the same confirmation and refresh behaviour. The report should print the values the user actually entered in its first input boxes.

Right now this part of Form1 declares InternetGetConnectedState from wininet.dll through a Private Declare near the top of the class. The other partial files of Form1 each declare the same function with the same signature. Since these are all parts of one class, the compiler sees one member defined several times. Nothing in this file calls it, so it is probably unused everywhere. Before I drop every copy I still need to search the project to confirm no caller remains. If one does turn up, exactly one declaration has to survive.

The file-driven handlers follow one pattern. BrowseAndLoad, OpenDataFile and the two TASearchV3 dialog handlers ask NewFunctionPreCheck and exit when it returns False. After that they load or add rows and finish by calling CDB. The sibling files do the same job under other names. The edit handlers use UsrEntChk and InputCalc. The remove and clear handlers use ConfirmListChange and RefreshResults. There are three names for one confirmation and several more for one refresh, and they don't all resolve to the same thing.

I will route all of them through CalibrationReadyToCheck for the gate and ResetCalibrationListViews for the refresh. I considered keeping one of the old names and adding aliases for the rest. That would leave the inconsistency in place and make it harder to see that every path shares the same behaviour. One name per concept is simpler to read and easier to check. The control flow stays as it is. In BrowseAndLoad the check still comes after the dialog returns OK and before any loading. In OpenDataFile it still comes after IO.File.Exists, so a missing file never triggers the confirmation or the refresh. When the check fails, the handler still exits before the refresh runs. The comments near these calls still mention NewFunctionPreCheck, CDB, UsrEntChk and InputCalc by name, so they probably deserve an update to match.

In the print routine, the values drawn at x + 300 and x + 405 come from Input16 and Input17. The value at x + 505 comes from Input3. The neighbouring label and value pairs suggest a run of Input1, Input2, Input3, so the first two look like the wrong boxes. I'll switch them to Input1 and Input2. I can't read the label text, which comes from StringTable.abr, so I have to rely on the layout and on which input controls the form actually exposes. I should confirm that Input1 and Input2 are the boxes the user fills in for those fields.

I also need to check the other places that call the old helper names. The sibling files already move to the new names. Anything still calling NewFunctionPreCheck, CDB, UsrEntChk, InputCalc, ConfirmListChange or RefreshResults will fail to compile unless those remain defined. I need to confirm that CalibrationReadyToCheck and ResetCalibrationListViews exist with the expected signatures, a Boolean function and a parameterless Sub.

A test should cover several things. In BrowseAndLoad and OpenDataFile, declining the confirmation should leave the lists untouched and skip the refresh. Accepting it should load the file and refresh exactly once. In OpenDataFile, a path that does not exist should never reach the confirmation at all. The two dialog-based add handlers should add a row only when the dialog returns OK and the check passes. For printing, a test could render to a bitmap or capture the DrawString calls, then check that the text at x + 300 and x + 405 comes from Input1 and Input2. Finally, a successful build is itself the check that only one InternetGetConnectedState declaration is left, or none.